The event provider classes for the COM connection points in FenviZa have some oddly verbose code. The add_ and remove_ methods copy `this` into a temporary object local before taking and releasing the monitor lock. Init also casts the connection point it gets back from FindConnectionPoint to IConnectionPoint, though the value already has that type. This noise makes the providers harder to read and review. I want them tidied so the locking and initialization read plainly, with the same behaviour as today.

Init calls FindConnectionPoint on the container with a fixed GUID and receives the result through an out parameter. It then stores that result in m_ConnectionPoint with an explicit cast to IConnectionPoint. The out parameter is already an IConnectionPoint, so the cast does nothing. In the permissions providers the out target is an IConnectionPoint array element, and that cast does nothing either. Every add_ and remove_ method assigns `this` to a local typed as object, calls Monitor.Enter on that local, and calls Monitor.Exit on the same local in the finally block. The local is never reassigned, so it always holds `this`.

I'm dropping the redundant cast and passing `this` straight to Monitor.Enter and Monitor.Exit. I'm not switching to a `lock` statement or a private lock object, although the explicit Enter/try/finally shape invites it. A private lock object would change which object callers synchronize on, and that goes beyond cleanup. Keeping the explicit Monitor calls also keeps the change small and easy to check line by line. The lock target is the same object before and after, and Exit still runs in finally, so an exception from Init or Advise still releases the lock.

The same pattern appears across the sibling providers (directory, permissions, and probably the others), so they change together. A test should pin down that subscribing and unsubscribing still Advise and Unadvise the connection point once per handler, and that removing the last handler releases the connection point. A subscription made after that should re-run Init and connect again.